In the mesh builder, the print-menu action and the method that looks up the "General" function for a file type cannot reliably find the function type they need, because the name they search for can differ from the one the results were stored under. Both should find it in every UI language.

Right now both places in this file build the function type name from Localizer2.GetLocalizedString("906"). The first passes it to TryFindFunction with AppConstants.PrintMenuTitle and returns early if nothing is found. The second passes it to fileType.TryFindFunction under "General". The code that writes the time series is being moved to GetLocalizedName for "906" (and "3878" for direction) when it calls GetOrAddFunction. If these lookups stay on GetLocalizedString, the search key probably no longer matches the name the function was stored under, so the lookup quietly returns nothing.

I could compare names more loosely, but exact-name lookup is already how TryFindFunction is called. The simplest fix that lasts is to use GetLocalizedName for "906" everywhere it names a function, so writers and readers agree. Other callers that use "906" as a function name still need a check. Status and progress messages such as "1948" can keep using the display string. A test should create the function through the export path, then confirm both lookups find it, ideally under a non-default language.